In professional mode, the T5013 fiscal period end proposed for the linked return is wrong. It is computed as a year, less a day, after the existing end date, when it should be a year, less a day, after the period start. For example, a start on February 1 should give January 31 of the next year. Without this the proposed period drifts and is incorrect.

The end-date script reads the raw end value with GetSPRaw on "T5013_3","T5013EndDate" and the bProfessional system value. It then computes its proposal from fDate1, which it fetches with GetValue on T5013EndDate itself. YearMath adds one year and DayMath subtracts one day. So the proposal comes from the field the script is producing rather than from the start of the period. The summary comment repeats the same mistake. The narrowest fix is to read fDate1 from T5013StartDate and correct the comment, leaving the year-plus-one and minus-one-day arithmetic as it is. The comment's own example already describes a period that starts on the first of a month.

I'm leaving the GetSPRaw read of T5013EndDate as is. It is probably part of deciding whether to propose a value at all, but I still need to check how it is used further down. A test should run the LinkManagerLoader script in professional mode with T5013StartDate at 2025.032 (February 1) and expect 2026.031. That tests the one-year span and the one-day subtraction together.